The frequency-domain shift that moves the zero-frequency bin to the centre of the spectrum puts it in the wrong place when the data's length does not split evenly in two. For odd lengths one value is never copied and stays zero. The shift should follow the FFT length, so the displayed spectrum is centred correctly for any `fftLen`.

Right now the block that fills `fd_data_real_sec` swaps two halves of `fd_data_real`, each `fd_data_real.Length / 2` long. Both loops run to that integer half. When the length is odd, one element of `fd_data_real_sec` is never written and stays zero. The split point also comes from the array length rather than the transform size, so the centre bin lands wrong whenever the two disagree. If the array holds interleaved real and imaginary pairs, which seems likely from how it is used, the split must also fall on a pair boundary.

I want an fftshift-style rotation to the right by `fftLen / 2 * 2` elements, which is floor(`fftLen`/2) bins measured in doubles. The tail of length `fftLen / 2 * 2` moves to the front, and the first `Length - fftLen / 2 * 2` elements move after it. That way every index is written exactly once, whatever the parity. The later loop that reads `fd_data_real_sec` stays as it is.

A test should check these cases:
- An even `fftLen` gives the same result as today.
- An odd `fftLen` puts the DC pair at index `fftLen / 2 * 2`.
- No output element is left unset.